The motor-data struct `SMotorData` has a misspelled field, `Picth`, where it should be `Pitch`. The typo spreads to every place that reads or writes the pitch value. That includes the editor's status bar, line drawing, plot rendering and clipboard copy/paste, as well as the file loader and saver and the tests. It makes the code harder to search and easy to mistype, and it looks careless to anyone reading the public struct. The field should be spelled `Pitch` everywhere. The file format, the on-screen behaviour and the clipboard layout must stay exactly the same.

In the editor form, the pitch component of each `SMotorData` entry is reached through `Picth`. The status-bar text built into `sbpData.Text` uses it. So does the line tool, which writes a value clamped between 0 and 400. The plot code uses it too: it fills a small rectangle at `height - ...Picth` for both `_backTrack` and `_currentTrack`. Copy packs it into slot `adr+1` of the three-int clipboard record, and paste reads it back from the same slot. The name is simply a misspelling of "pitch". The surrounding comments, and the test helper called `PitchColour`, already use the correct word, so the field is the odd one out.

I want a plain rename rather than adding a `Pitch` property that wraps the old field. `SMotorData` is a small public struct with public fields, so a wrapper would leave two names for the same value and keep the typo alive. Nothing should depend on the field name at runtime. The save code writes values positionally as "index,pitch,volume" and the loader parses them back positionally, so the file format does not change. The clipboard array is also positional.

Because this is a field rename, the compiler will catch every reference I miss. That includes the loader's `int.Parse(str[1])` assignment, the two `sw.WriteLine` loops for `_power` and `_brake`, the struct constructor, and the test code that reads `.Picth` through `Ui.Current(f)` and `Expected`. Anything that reaches the field by reflection or by a string name would not be caught by the compiler, so that still needs a look. The test helpers here appear to reach private members such as `_line` by name, but not the struct field.

No new test should be needed. The existing tests already check the line tool's pitch values against `InRange` bounds, compare the plotted pixel colour at the pitch height, and round-trip a written file against `Expected`. Once they compile against `Pitch` and still pass, they show that behaviour is unchanged.